The team-partner selection screen still sits under the old RallaRex mobile namespace and uses RallaRex-era helpers for its connectivity check. It needs to live with the other MyGolf scorecard screens so it builds and behaves consistently inside the MyGolf app.

This fragment still declares the SolsaVia.RallaRex.Mobile.UI.Scorecards namespace. It imports SolsaVia.Models, RallaRex.Mobile.Models and RallaRex.Mobile.Utils. When a service call fails with ServiceUnreachableException, it picks between serviceError_serviceIsOffline and error_network through the static ConnectivityHelper.IsConnected. The sibling scorecard screens being brought in now, such as the dashboard, leaderboard and review screens, all sit under SolsaVia.MyGolf.Mobile.UI.Scorecards. So I move this one there too and drop the RallaRex usings.

With ConnectivityHelper gone, I read connectivity from the hosting activity, ((BaseActivity)Activity).IsConnected, which is probably how the MyGolf side exposes it. I still need to confirm that BaseActivity has IsConnected and that this fragment is only ever hosted by a BaseActivity; otherwise the cast throws. I also need to check whether anything else from the dropped namespaces is still referenced. A test should pin down that an unreachable service shows the offline message when the device is connected and the network error when it is not.